The gather-horde objective has no test. Nothing checks that its progress reflects the share of hostile enemies standing inside its area, or that it completes once the required number are gathered there. Add coverage so a regression in counting enemies inside the radius, or in completing the objective, gets caught.

The other objective tests here build a level through MissionJobsTests helpers, run FrameLoop for a while, and then assert on ObjectiveProgress or IsObjectiveCompleted. GatherHorde should get a test in the same style. It is set up with an AreaSpecificData radius of 5 and a GatherHordeSpecificData that asks for two enemies. I place two hostile HealthHandlers relative to the objective's position. One sits 2 units away, inside the radius. The other sits 20 units away, well outside it. That should leave progress at exactly half.

Then I move the outside enemy onto the inside one's position and run a couple more frames. The objective should complete. This checks the area test in both directions, which matters more than checking completion alone. It also checks that the objective picks up an enemy whose position changes after start, instead of relying only on spawn position. I use HealthType.TYPE_HOSTILE so the objective probably counts these entities as enemies. The frame counts are small guesses at what the update cadence needs and may need adjusting. No production code needs to change.